In online matches, when my own action brings me down (for example a summon that hits me while my HP is already 0), my copy of the game declares me the winner and the opponent never learns it won. Both sides should agree: I lose, they win. The test host should also block clicks under a covering panel, as Unity does.

In the online branch of GameManager that logs "対戦から退出します...", the code calls instance.win() locally. That is probably the branch where the local player's loss is detected. The loser ends on the win screen, and the opponent is never told. I don't want to swap in a local defeat(), because the two clients could still drift apart. Instead, net_controller gets a send_lose_flag RPC. The opponent's handler calls win() there. That win() presumably sends receive_win_flag back, and the existing handler on my side calls defeat(). The result then travels through one path that both clients already share.

The tests should pin down three things. A received lose flag ends in End_win and answers with a win flag. A self-hit at HP 0 sends the lose flag, and the returned win flag ends in End_lose. The waiting copy's TurnEnd click must do nothing. That last case only means something if the test host behaves like Unity, where BackPanel or DontTouchPanal catches the pointer. So Host should skip clicks and drags under those panels. The exceptions are the items drawn above them: cemeteryPanel and its cards, Yes, No and Close.